The local flag that tracks whether the scene tree build has already seen a RigidManager object is named awkwardly, which makes the duplicate-manager check harder to read and maintain. It should have a clear, conventional name, and the behaviour should stay exactly the same.

While the tree is being built, each TorqueObject becomes a node, and its Name is checked with StartsWith("RigidManager"). A local boolean, currently hasOnefoundRigidManager, records whether one manager has already been seen. The first match sets it to true. Any later match goes into the else branch, where a duplicate is handled and _isSceneSaved is set to false. The name mixes "One" with "found" in odd word order and casing, so a reader has to stop and work out what it means. hasFoundRigidManager says the same thing plainly.

This is a pure rename within one method, so I have to change the declaration and every read and write: the first if condition, the assignment, and the inner check in the else branch. I am not restructuring the redundant inner check or the == false/== true comparisons, which keeps the logic identical. No other file depends on a local. A test should confirm that the first RigidManager is kept, a later one still marks the scene unsaved, and nothing else changes.